The shared canvas class exposes its screen metrics, drawing surface, active screen and frame counter through one- and two-letter static fields. In the shop and inventory screen, every list region, label, popup position and background fill is written in terms of these names, so nobody can tell at a glance whether a value is a width, a height or an offset. Layout bugs are hard to find and edits are risky. I want these shared members to have names that say what they hold, used the same way across the codebase, with no change to how anything looks or behaves.

Right now this screen builds most of its lists with a region made from `BaseCanvas.h`, `Theme.TitleBarHeight`, `BaseCanvas.wc` and `BaseCanvas.e - Theme.FooterHeight - Theme.TitleBarHeight`. From context, `wc` is the screen width and `e` is the screen height. `h` is used as a starting x offset: most shop lists begin at `h`, and one list begins at `-h` with `TargetX = 0`, so probably it slides in from one side. `PaintBackground` fills the screen through `BaseCanvas.o`, which is clearly the graphics context. `BaseCanvas.g` sets the vertical position of a label. The popup and option calls cast `BaseCanvas.l` to `GameScreen`, so `l` is the current screen.

The cause is simply that these members have names that carry no meaning. Nothing is broken in the arithmetic. The risk is in maintenance. Someone who mixes up `e` and `g`, or `h` and `wc`, gets a layout that is subtly off, and a reviewer cannot spot it. The other screens share the same members, including the chat panel, the farm and map callbacks, and the client menu code. So this is a codebase-wide naming problem, not something local to this file.

I am renaming the members themselves to `ScreenWidth`, `ScreenHeight`, `ThirdWidth`, `CenterY`, `Graphics` and `CurrentScreen`. Elsewhere I am also renaming `j` to `DialogMaxHeight` and `wb` to `FrameCount`. I considered adding readable properties that forward to the old fields and leaving the old names in place. That would leave two spellings for the same value, and new code would keep reaching for the short one. A straight rename lets the compiler point out every use I miss. The chosen names should describe what each value is used for. For `ThirdWidth` I still need to check the initialisation in `BaseCanvas` to confirm that the name fits the value. For `CenterY` I need the same check.

The change must be purely mechanical. Expressions such as `BaseCanvas.ScreenWidth - box.Width >> 1` rely on the fact that subtraction binds tighter than shift, so I keep the operators exactly as they are. The negative start `-BaseCanvas.ThirdWidth` for the slide-in list stays negated. The `150 >= BaseCanvas.ScreenWidth` comparison in the amount dialog keeps its direction. The two lists at `Theme.FooterHeight + Theme.TitleBarHeight + 2` with height `ScreenHeight - 42 - Theme.TitleBarHeight` keep their odd constants. In the shop view, the branch that gives some tabs `Theme.ItemHeight + 10` stays intact. I rename identifiers only and do not tidy anything up.

Because these are static members of a shared class, every other file that touches them has to change at the same time, or the build fails. That includes the chat panel's size and painting, the battle and farm callbacks that draw trails and clouds and read the frame counter, and the client code that sizes the main menu and picks compact or avatar mode from the screen width. I also need to search for any reflection or string-based access to the old names, although I do not expect any. Reading the definitions will show whether any old member is also written from outside, for example on a resize. If it is, the writes need renaming too.

For testing, the main guarantee is that the project compiles with no old names left. Beyond that, a layout check at a couple of screen sizes should confirm the results are unchanged. It should compare the list regions, the amount-box bounds and its `TargetY`, and the label positions against values from before the rename. A screen width at or below 150 should still produce the narrower amount dialog. Screens around the 180 boundary should still choose compact info or avatar mode as before.